When a quest's group reference is converted to a plain group reference, the group is lost and the result comes back empty. The cause is that the reference passed in is itself a typed wrapper. Converting between reference types should keep the target the reference actually points to, so that assigning a quest's group to a group-typed property still resolves to the same group.

The NodeRefWrapper constructor takes an untyped INodeRef and checks whether its runtime type is generic. If so, it reads the generic type definition and argument to decide whether the target fits TTarget. If it does not fit, the result becomes an empty reference by ID. When the incoming reference is already a NodeRefWrapper of some other argument, such as a quest's group property, that check looks at the wrapper's own type and not at the reference underneath. The result is probably judged unfit and comes back empty. I will unwrap first: if the argument is a NodeRefWrapper<>, I read its private node_ref field by reflection and carry on with that. The existing type check then sees the real reference. Reflection on the open generic is needed because the wrapper's argument is not known here.

This unwraps only one level. Probably the wrapper never stores another wrapper once this is in place, but nested wrappers are worth a look. The doc comment needs to say that a wrapper is judged by the reference it holds. A test should convert a quest's Group through the type converter for INodeRef<INodeGroup> and assert that Target is the same group node.